Correcting a meandering channel model currently picks up the wells at the top of the unit, even though it then clips them to the bottom surface's range. The correction should use the wells at the unit bottom, so it matches the surface it adjusts.

In CorrectMeandring, m_projectWrapper.LoadWellPoint is called with the unit folder, marker folder, both layer names, the code and m_polygon, and its last argument is true. That flag selects whether wells are taken at the top or the bottom of the unit, with true meaning top. Right after loading, the wells are clipped to m_cfgData.SurfBot.Range, so the rest of the method probably works against the bottom surface. Feeding it top-of-unit well positions mixes the two horizons. Flipping the flag to false is the smallest fix. It keeps the same polygon and the same range clipping, so nothing else in the method needs to change.

One edge case remains: when bRange is null, no clipping happens and the polygon alone limits the wells. That path is unchanged. A test should load the model's outline and compare against the wells the module loads with top set to false. It should pin down that the corrected surface follows the bottom-marker wells and not the top ones.